The Kansas state hub's General Information screen has no automated coverage for a common mistake. A preparer marks the return as a part-year resident and saves without entering residency dates. Nothing today checks that this save is refused and writes no state information record. Nothing checks either that switching back to full-year resident and saving then succeeds and records the filing indicator. Without that coverage, a regression could quietly store incomplete part-year returns or block correct full-year ones.

The existing Kansas tests build a return from two seed rows: a state label row and a ks_40 county row. The county row carries only the county and the estimated tax paid. To exercise a full save of the General Information page, the seeded return probably has to pass the screen's other validations. A missing school district name would likely make the save fail for an unrelated reason and hide the behaviour I care about. So I extend the shared county fixture with sch_dist_name set to TOPEKA. Other tests that use this constant still need a quick look to confirm the extra column doesn't change what they assert.

The flow I want is this. Open the OLTSTKS form and go to the GI node. Set rdoResidentType to index 1, which is part-year, then save. Changing residential status raises a modal warning that blocks the UI thread. Rather than change production code, I run a WinForms timer that finds any other open modal form and clicks its cmdWarningYes button. That keeps the test driving the real confirmation path. cmdSave is only known as a Control here, so I call PerformClick through reflection.

The test should fix two outcomes. After the part-year save with no dates, no ind_state_info row is stored, so Stored returns null. After switching back to index 0 and saving, state_filing_ind in ind_label_state reads "0". I call Settle twice after the second save because the confirmation and the save may each queue work. I stop the timer before the final assertion and dispose the form as the other tests do.